Several entity wrapper view models mix hand-maintained code with plain state, such as the date and list backing fields of TransferManagementOfficeServiceRequestViewModel and its Cleanup. That makes the classes long and awkward to change. We want each wrapper declared so its members can live in more than one part, with this state and cleanup kept apart from the main class body. Behaviour must not change. Callers should still see the same properties. Cleanup must still empty and release the three lists before the base cleanup runs.

Today TransferManagementOfficeServiceRequestViewModel holds six nullable DateTime fields, covering procurement, estimated management and management start/end. It also holds three list fields: OfficeServicesList, ResponsibilityServicesList and FleetDetailsList. Its Cleanup override clears each non-null list, sets the property to null so Set raises PropertyChanged, and then calls base.Cleanup. The same pattern runs through RoundsReportWorkOrderViewModel, VesselCrewMemberViewModel and RiskAssessmentResponseViewModel, which each carry similar fields, date properties and callbacks.

I am marking the class partial and taking the fields and the Cleanup override out of this declaration. That relies on another part of the class declaring them exactly once. Every member that reads those fields has to sit in a part that compiles alongside them, and I still need to confirm that the date properties using them move too. I could leave a second Cleanup override here, but it would clash with the one in the other part, so only one may exist. The empty "clean up" region can stay as a marker. Every declaration of the class needs the partial modifier, or the build fails.

The cleanup order is the subtle part and must stay as it is. A list instance shared with another holder has to come back empty, not just unreferenced. PropertyChanged should fire only for lists that were non-null. The base cleanup must run last. A test should give a list to another owner, call Cleanup, and check three things: the shared list is empty, the property is null, and one notification fires per list that was non-null.